When one inspector message carries two serial operations with the same key, the inspector's receive thread dies, and no later camera data gets reported. A duplicate key inside a single message should not stop reception. The message should still be reported, and the later value should win.

Today the VLabel inspector builds its result Hashtable `ht2` with `ht2.Add(keyUse, code)`. Two operations in the same message that resolve to the same `keyUse` make `Add` throw, and as the existing comment says, that ends the receive thread. Every later message on the connection is then lost. I'll switch to the indexer assignment, `ht2[keyUse] = code`, so the last operation with that key is reported. Catching the exception would also keep the thread alive, but it would drop the whole message, and a duplicate is already something we report rather than reject. I'll update the comment to match.

The existing route test sends a message without Result followed by a label. I'll reshape that label so its operations "#00" and "#01" both use the serial name 序号_SN, with values A1 and A2. The test should pin down that both results still arrive within the timeout. Once the receive thread survives, the second result should probably carry A2.